In the two index-to-coordinate conversion methods, the local variable holding the result of dividing the index by the bounds width is named `mod`. That name suggests a modulo, but the value is actually the row number. It should be renamed so readers do not misread the arithmetic. Behaviour must not change.

Both conversion methods take an index, subtract the offset for the current layer (`rzIDx` times width times height), and then split what remains into a column and a row. The column is `idx % width` plus the minimum x. The row is `idx / width`, and it is stored in a local called `mod` before the minimum y is added. The name points the wrong way, because the modulo is the x part and the division is the y part. A reader checking whether x and y are swapped could easily stumble on it. I'll rename the local to `row` in both places, in the field-based method and in the one that takes `unionBounds`.

I'm choosing a plain rename and not inlining the division into `nextY`. The named intermediate documents what the division means, and that is worth keeping. The expressions themselves and the returned tuple stay exactly as they are. The names are method locals, so nothing else needs to change. Existing tests of the index-to-coordinate mapping, if there are any, should pass unchanged, and no new test is needed for a rename.